The layaway tests (⇧F11) never actually drive the create and list screens. They build the request body that CreateLayawayForm sends themselves, call the API directly, and print directly, so a broken button, field or grid would still pass. They also reuse one customer name, and they never check how the screens behave with no server. I want each step tested through the forms as the cashier uses them: create with a deposit, see it listed with its balance, take a payment, and collect it at zero balance. I also want a check that both forms say so when offline.

Right now LayawayTests implements IAsyncLifetime. It logs in once in InitializeAsync, but only if Program.Auth.CurrentUser is null. CreateAsync copies the anonymous body that CreateLayawayForm.SaveAsync posts and sends it through Program.Api.CreateLayawayAsync. The forms are only constructed and given CreateControl, so the tests exercise the API contract and not the screens. If the form's body drifted from the test's copy, nothing would notice. The tests also call PrintLayawayReceipt themselves instead of letting the form print.

I want to open the forms and work them by their controls, using the Ui helpers. For creating, I register a Ui.On<CreateLayawayForm> handler that fills txtName, txtPhone and txtDeposit and clicks "Create Layaway". Then I show the dialog the way MainPOSForm.OpenLayawayForm does and expect DialogResult.OK. For the list, I show LayawayForm, wait until the dgv grid has the row whose Tag is our LayawayRecord, and select it. Then each test acts on the detail: it reads the balance cell and lblAmounts, types an amount and clicks "Take Payment", or clicks "Collect" and answers the "Collect Layaway" confirmation with Yes. Any print failure raises a "Print Warning" box, and Ui.Run fails on dialogs nobody answered. That covers printing without calling the receipt service separately.

Ui.Run now runs bodies on one long-lived UI thread and logs out when it finishes. So a single login in InitializeAsync no longer holds. Every step that goes through Ui.Run online needs a fresh login just before it. I'll drop IAsyncLifetime and add a small Online helper. It checks the server is reachable, logs in as cashier, and runs the call inside Task.Run(...).Result, so the test thread never awaits under a captured context. Reads after a form closes, such as GetLayaway and GetLayaways, go through the same helper because the session is gone by then.

There are some edge cases. The create form gives back no layaway number, so I find the new record in the ACTIVE list by customer name. With the fixed "Wanjiru Kamau", Single would break once several tests have created layaways, so each create gets a name with a short GUID suffix. The shared static Cart list becomes a method that returns fresh CartItems, so whatever the form does to its cart cannot leak into the next test. The collect test should pin the button states. btnCollect starts disabled, and the amount box is expected to hold the balance, so a bare "Take Payment" clears it. After that, Collect turns on and btnPay turns off. Finally, the row leaves the list, and the server reports COLLECTED. The old test checked the active list through the API instead. I'll wait for the row to disappear from the grid.

Offline needs its own test. I'll point Program.Api at a local address where nothing listens. CreateLayawayForm should disable btnSave and show lblOffline, and LayawayForm's lblNone should mention "Offline". The base URL has to come back from settings' CloudUrl in a finally block, or every later test in the "App" collection would run against a dead server.

What else might need to change: the tests reach controls by field name and buttons by caption. So the forms probably need fields named txtName, txtPhone, txtDeposit, dgv, lblAmounts, txtAmount, btnPay, btnCollect, btnSave, lblOffline and lblNone, and I should confirm each exists or add it. Assertions on grid cells and labels use N2 formatting, matching what the form is expected to render. The API tests elsewhere still cover the raw calls, so these tests can stay focused on what the cashier sees.